In the Dynamics CRM run-workflow activity, the local variable that holds the async job id returned by RunWorkflow is misspelled as "asynjobId". The typo makes the code harder to read and search. It should be spelled correctly, and behaviour should not change.

The activity starts a local string as string.Empty and assigns it inside the ThreadExecution.Execute lambda from client.RunWorkflow(workflowId, entityId). On success it writes the value to variableNameReturn through UpdateVariable. The local is named asynjobId, which drops a "c" and runs two words together in lower case. That is a plain typo. It is a method-local variable, so renaming it to asyncJobId cannot affect anything outside this method. Reflection, serialization and other files cannot see it, and no other file needs to change.

I rename all three uses together: the declaration, the assignment captured in the lambda, and the UpdateVariable argument. A missed use would not compile, so the compiler confirms the rename is complete. Nothing else changes. The empty-string default, the exception handling, and Progress = 90 stay as they are. No new test is needed. Existing tests for this activity, if there are any, should still show the returned job id, or an empty string, ending up in the return variable.